The CRM 3 utility's routine that converts a CRM 3 metadata attribute type into the wrapper's internal attribute type code, ConvertAttributeType2Internal, returns its values from the wrong enumeration. Each case casts a member of a type named plainly AttributeType. That name is ambiguous, or does not resolve to the wrapper's internal attribute type enumeration that callers expect. The conversion should return values from that internal enumeration, so that every known CRM 3 attribute type maps to the matching internal code. The code must also build and behave the same way as the other CRM version back-ends.

Today ConvertAttributeType2Internal casts its integer argument to CRM3Meta.AttributeType and switches over Boolean, Customer, DateTime, Decimal, Float, Integer, Internal, Lookup, Memo, Money, Owner, PartyList, Picklist, PrimaryKey, State, Status, String, UniqueIdentifier, Virtual and CalendarRules. For each one it returns (int) of the same-named member of an enumeration referred to only as AttributeType. Any other value falls to the default branch, which formats an "[E]CRMUtil3 ConvertAttributeType2Internal unknown attribute" message and checks CRMQueryTraceSwitch for error tracing. The problem is that bare name. The method is supposed to produce the wrapper's internal code, and that enumeration is AttributeInternalType. With CRM3Meta types also in play, an unqualified AttributeType either does not resolve to the intended type or risks binding to the wrong one.

The fix is to return AttributeInternalType members in every case, keeping the same member names. I could qualify AttributeType with a namespace or add a using alias instead, but that keeps a misleading name for what is meant to be the version-neutral internal type. Pointing the cases directly at AttributeInternalType says what the method promises. I keep the switch structure, the case order and the default branch untouched, so unknown types still go down the same error path.

An edge case to check is that AttributeInternalType really has all twenty members used here, CalendarRules and Virtual included, with the same spelling. Its integer values also need to be what the callers compare against. Any consumer that casts the returned int back to an enum should cast to AttributeInternalType, so those call sites probably need a look too. The same applies to any sibling conversion in other CRM version utilities that might carry the same bare reference. Alongside this, other parts of the wrapper are being adjusted: some FindEntityByStringField, FindEntityByQuery and FindContactByName overrides move from out to ref parameters, and a discovery URL is corrected. The matching base declarations and callers elsewhere still need checking so everything builds together.

A test should feed every listed CRM3Meta.AttributeType value through ConvertAttributeType2Internal. It should assert that the result equals the int of the same-named AttributeInternalType member. It should also pass an out-of-range value to confirm the default branch is taken rather than some silent mapping.